Two tests that send a memory-channel file to the FT-991 each repeat the same six steps before they start checking anything. They connect the fake radio, pick the file, click the open-memory button, answer "Yes" to the confirmation, and click SEND TO FT-991. Because the sequence is copied, a change to the flow has to be made twice, and the tests are harder to read. The setup should live in one place so each test shows only what it checks.

Right now the test that checks which channels reach the radio and the test that cancels mid-send both run the same setup inline. Each calls ecran.Connecter(radio), ecran.Fichier(chemin) and a click on button_OuvrirMEM. Each then takes ecran.Form7 and sets ecran.Dire to "Yes" before clicking button_VersFT991MEM on that form. Only after that do they diverge. The first waits for Form1.MEMSFT to clear and then compares radio.Recues. The second waits for progressBar_MSETUP to reach 10 and then presses button_Cancel.

I'll pull the shared part into a private static helper next to OuvrirForm7 and Canaux. It takes the screen, the radio and the path, and returns the Form7, so both tests keep their local form7 for the waits and clicks that follow. The order has to stay exactly as it is: Dire must be set before the send click, or the dialog answer won't be ready when it is asked. I'll keep the helper narrow and leave the waiting in each test, because that is where they differ. I'm not adding a parameter for the answer, since no other test here needs one. The asserts don't change, so both tests should pin down the same behaviour as before: exactly "ID;" plus the two channel lines for the full send, and the cancel path after partial progress.